In the print preview form, two methods have names that say little about what they do. The routine that draws the current page is called `num_Click`, so it reads like a click handler for some "num" control, yet it is called from setup and from the first/previous/next/last page buttons. The accessor for per-page repeat counts is called `pki_repeatCopies`, with an unclear prefix and no verb. Both should get names that describe their job, so the paging and copy-count code is easier to read and change. Preview and printing behaviour must not change.

At present, `num_Click(object, EventArgs)` is a public method that renders the page at `_CurrentPage`. The bitmap is full size at scale 1, zoom only resizes `ImgPanel`, and `PicPreview` shows the bitmap as its background. Nothing calls it as a real event. It runs from the initialisation that sets `numCopies` and `lb_number`, and from the four navigation handlers after they adjust `_CurrentPage`, always with `(null, null)`. The private `pki_repeatCopies()` lazily builds a list with one repeat count per page. The total-count logic indexes it as `[page - 1]` for each selected page that falls within 1..PageCount. Neither name says any of this, so I am renaming them to `ShowPage` and `GetRepeatCopies`.

I am keeping `ShowPage`'s `(object sender, EventArgs e)` signature, even though the parameters are unused. Dropping them would mean editing every call site's arguments, and it would break any designer or event wiring that may still point at the method. I also keep it public. The trade-off is a method that still looks like an event handler. I accept that so this change stays a pure rename. `GetRepeatCopies` stays private, with the same lazy construction. I do not touch its comment noting that the list keeps its length if `PageCount` changes later, nor the navigation clamping.

Every call site of both methods in this file has to be updated together: the initialisation, the four paging buttons, and the count loop. Because `num_Click` was public, I still need to search the rest of the project, including any `.Designer.cs` event hookups and other forms, for references to the old name. Otherwise the build or the wiring breaks. A test should check that behaviour is identical. Opening the preview shows page 1. First, previous, next and last land on the same pages as before, with previous never going below 1 and next clamped to `PageCount`. The label total is unchanged for a page selection that includes out-of-range page numbers.